When a bearing housing is copied, the copy keeps the source's record states, hidden record fields and record history, so the two housings end up sharing one trail. A copy should start unlinked, with its records cleared the same way a copied bushing's are. Separately, callers need a way to ask whether two housings' parameter sets mean the same thing, counting each side's own raw inputs.

The resolver can already build a canonical text from a parameter set plus optional raw inputs, and an input key from the values alone. It has nothing that describes what a copy must reset. The record layout lives in BearingHousingTemplateDefinition: RecordKinds, RecordHiddenSuffixes and RecordHistoryKey. So I'll build one dictionary for every kind. It sets "kind.st" to the enum "none", each hidden suffix to empty text, and the history key to empty text. The copy path then overlays it onto the copied values. The dictionary is ordinal-keyed to match the rest of the resolver. I'm mirroring the bushing's form rather than deleting the keys, so the copy keeps a full, valid parameter set.

For comparing two housings I won't reach for InputKey. It ignores raw inputs and is a byte-level key, not a measure of semantics. I'll compare Canonical of each side with that side's own raw map, and both raw maps may be null. The copy command probably still needs to call the new reset, and that needs a look. Tests should check that every kind gets the state, each hidden field and the history entry set. They should also check that two sets whose only differences vanish when canonicalized compare equal.